Loading a saved trip breaks when nothing has been saved yet. With no stored text, deserializing throws instead of reporting that there is no data, so a fresh start cannot tell "nothing saved" apart from a real save. Map code also needs a way to keep a position inside a rectangular area.

GetObjectFromXML hands the string straight to a StringReader and then to XmlSerializer.Deserialize. A null string makes the StringReader constructor throw. An empty string reaches the serializer with no root element, so that fails too. The path manager's Load probably goes through this helper. Its caller already checks for null and only resumes a trip when data comes back, so returning default(T) for null or empty text fits that check better than wrapping callers in try/catch. Malformed but non-empty XML should still throw, since that is a real fault and not "nothing saved". Tests should cover null, empty, and a valid round trip.

I am also adding a small Clamp helper that keeps a Vector3 inside the box from root to root + size. It applies Vector3.Min against the upper corner, then Vector3.Max against root, component by component. This assumes size is non-negative; with a negative size the result always ends up at root. A test should check a value inside the box, one outside on each axis, and one on the boundary.